The host's console "pad" command can only press or release a gamepad control, so sticks and triggers can never be driven to a partial or negative value. That makes it impossible to script or test anything that reads analog input, such as movement speed or the direction a stick points. I want "pad CONTROL VALUE" to accept a number from -1 to 1 besides "down" and "up", and the help text to say so. Scripts that already use down and up must keep working exactly as before.

Right now the "pad" case parses the control name into an InControl.InputControlType and hands InputManager.SetControl a bool that is true when no third word is given or the third word is "down". Anything else, including a number like 0.5 or -1, becomes false. So an axis can only ever be 0 or fully on, and a stick can't be pushed left or down at all.

I'll move the work into a small helper that turns the third word into a float: "down" becomes 1 and "up" becomes 0, and any other word is parsed as a number. With no third word it still defaults to "down", and then it passes the float on to SetControl. I use the invariant culture when parsing, so "0.5" means the same thing on machines that use a comma as the decimal separator. The mouse command's float.Parse doesn't do this, but I won't change it here. I'd rather have one float path than keep the bool call and add a second branch for numbers, because a button is just a control whose value is 0 or 1. A word that is neither down, up nor a number will throw from float.Parse, the same way a bad control name already throws from Enum.Parse.

This needs SetControl in the InControl side to take a float, which probably means changing or overloading it there and checking that anything else calling it with a bool still compiles. A test should check that "pad LeftStickX -1" leaves the stick at -1 after the frame runs, and that "pad Action1 down" followed by "pad Action1 up" still presses and releases the button.